The test AClickedDepositShowsTheStoneLeftInIt still targets a stone deposit west of the town. The deposit it means to click is now south-west of the town, so the test should move there. Its check that a clicked deposit shows its remaining stone, and that a mine built against it draws from it, matters and should keep running.

Today the test picks the deposit at (-18, 16). It sends a selected swordsman to four units west of it, presses Escape, orders a StoneMine at (-10, 14), waits up to 1200 frames for a garrison unit to reach the point four units west of the deposit, and then clicks the deposit. The deposit that should be clicked now sits south-west of the town, so every coordinate has to shift. I move the deposit to (-10, -20) and keep the approach offset of four units west. I place the mine at (-2, -18), so it stands eight units east of the new deposit as the old one stood eight units east of the old deposit, and I fix the comment to say south-west.

The new spot is probably not on screen at the start. So I pan the camera to (-8, -20) before the move and click, and I assert that PanTo succeeds. That way a failed pan shows up as a clear failure and not as a click that misses. The test must still pin down three things: the swordsman lifts the fog, the panel shows the deposit's remaining stone, and the mine draws from that same deposit.